CanvasBuyMagicHat has small readability problems. The static no-op callback for the "All ads removed!" popup has a cryptic name, `rf`, that says nothing about what it does. Start also collects every child Button into a local array and never uses it. The class should read cleanly with no behaviour change, in line with similar tidying elsewhere in the project.

In CanvasBuyMagicHat, the static `MNPopup.MNPopupAction rf` is an empty lambda. Its only use is as the handler passed to `AddAction("OK", ...)` on the "All ads removed!" popup. The name gives no hint of that, so I'll rename it `ok` to match the button it serves. Start calls `base.Start()` and then fills a local `buttons` array from `GetComponentsInChildren<Button>(true)`. The comment above it already admits the buttons are never used afterwards, so the call is wasted work and misleading. I'll drop the array and its comment and leave only `base.Start()`.

I'm choosing to remove the dead code rather than wire the buttons up, because nothing in this class needs them. Before renaming `rf`, I need to check that nothing else references it; it's static but probably private by default. This belongs with the unused-variable and naming cleanups in GameController and DailyModeButton. No behaviour changes. A quick manual check is enough: the popup still shows and its OK button still dismisses it.